When I remove a song from the now-playing list with "remove this song", I cannot add that same song back later; adding it again does nothing. A removed song should be fully forgotten, so it can be re-added like any other song, and the playing row should still be re-selected properly after a removal.

In MenuRemThisSong_Click the path is meant to come out of _currentPlayerList, which acts as the lookup that stops a song being added twice. That happens in only one branch, the one for a row after the playing row, and only after the item is gone. At that point ListNowPlaying.SelectedItems[0] probably no longer refers to the removed row; most likely the selection is empty and the access throws into the catch. That would also skip re-selecting the playing row and updating _currentPlayerIndex. Even when it does run, it passes the ListViewSubItem rather than its Text, so it can never match a stored path string. The path stays behind and blocks the song from being added again.

My fix is to read SubItems[1].Text while the row is still selected and remove that path right after capturing _removeIndex, before any branching. Every removal then clears the lookup, whichever branch handles the index. Rows with an empty second column are left alone, as before. A test should add a song, remove it, add it again and check that it comes back in ListNowPlaying. It should also check that the playing row is still selected after removing a row below it.